The car model screen in the reception module has no UI-level test coverage. Nothing checks that it opens from its menu entry and lists the saved models by name, that the default button marks the focused model as default, or that delete keeps a model still used by a reception's car (with the screen's error message) while actually removing an unused one. I want a test that exercises these flows through the real form, so regressions in listing order, default selection or delete protection are caught.

The test class already has helpers I can lean on: treasury.SignedIn() gives a signed-in FrmMain, Open<T>(main, id) opens a screen by its menu id, Field<T> reaches private controls, Click presses a named button, and LoginTests.MessageOf captures the message box text a click raises. FrmCarModel exposes an Id for its menu entry. Its insert/update dialog, FrmCarModelInsertOrUpdate, isn't part of this scenario, so I seed models the way that dialog saves them, through CarModel.Insert, and assert it returns no errors. For the "in use" case I insert a tblCar row directly pointing at one model's ID, since building a whole reception is unnecessary for the delete rule.

I insert Peugeot with code "2" first and Pride with code "1" second, and expect the grid to show Pride before Peugeot with neither default. That pins that the list is ordered rather than in insertion order, though I should confirm which column orders it. I read the list from the HGrid's DataSource cast to List<tblCarModel>, and pick rows via gridView1.FocusedRowHandle, which probably is how the screen resolves the current model.

Focusing row 1 and clicking btnSelectDefault should leave Peugeot as the only default; I wrap it in MessageOf in case the screen confirms with a box. Then deleting row 0 (Pride, which has a car) must report "ThisCarModelHasSomeCars" and keep it, while deleting row 1 removes Peugeot. I check both the refreshed grid and CarModel.Select() so the test proves the row is gone from the database and not just hidden, and that the protected model survives by ID.